The scroll-chip combining screens are hard to read because several local names say the wrong thing. The count of fragments a combine needs is called `helpValue`, a full scroll config record is called `scrollID`, and a chip record in the sell popup is called `scroll`. Elsewhere, the language lookup keyed by codes such as "ja" is just `_languageMap2`. There are also casts that do nothing. I want these names to say what the values really are, and the extra casts gone, so the combine, sell and language code is easier to read and maintain. Nothing should change for players.

In ScrollChipContent, the owned-over-required label and the synthesize button both read `current.chipInfo.combineReqValue` into a variable named `helpValue`. The owned count is red when `helpValue > ownValue`, and the button is enabled when `helpValue <= ownValue`. The name does not say "required", so every reader has to stop and work it out. The success popup has the same `helpValue` pattern. In the combine callback, the result of `GetEquipmentScroll(bagType).GetData(...)` is a `ConfigEquipmentScrollInfo`, yet it is named `scrollID`. That suggests an integer, and it then goes into a field called `scrollInfo`. In SellScrollChipPopup, a `ConfigEquipmentScrollChipInfo` is called `scroll`.

The fix is a pure rename: `requiredValue`, `scrollInfo` and `scrollChip`. Every comparison keeps its exact form, so `>` for the red colour and `<=` for enabling stay as they are, and behaviour cannot drift. In LanguageSDK, `_languageMap2` holds language codes such as "zh-CN" and "ja" and sits beside `_languageMap`, which is keyed by `SystemLanguage` names. I will call it `_languageCodeMap` and update the comment that refers to it. The `ContainsKey` lookup order stays the same: the system-name map first, then the code map.

`OnIconClick` and `OnIconPress` both do `icon.data as IconData`. I believe `Icon.data` is already declared as `IconData`, so the `as` adds nothing. I need to confirm that declaration before dropping the cast, because otherwise the plain assignment will not compile. If it is typed that way, a null `data` still reaches the existing `data != null` check just as before, so the null path does not change.

None of these names are public members, and all are local or private. Still, I should search for any other use of `_languageMap2` or the old local names in the same scope before renaming. A test should pin down the unchanged behaviour. With owned 3 and required 10, the label should read "[FF0000]3[-]/10" and the button should be disabled. With owned equal to required, the label should be white and the button enabled. A code like "ja" should still resolve to Japanese through the second map.